Under Mono the main form misbehaves. With the startup option set, the automatic start does nothing, because the form is already minimized and hidden. Restoring from the tray or at a normal launch also goes wrong. Both should behave as they do on Windows, so that Linux users and the Xvfb job tests get the same flow.

Today, when Sys.startup is 1, frmMain_Shown calls btnGo.PerformClick(). PerformClick does nothing while the form is minimized and hidden, so the save, lock and minimize steps never run. Calling btnGo_Click directly with btnGo and EventArgs.Empty runs the same handler no matter whether the form is visible. On the other path, Mono raises Shown again when the form is made visible, which is why WindowState is set to Normal before Visible is set. The window manager's restore also arrives later as a separate Resize. That Resize would land after FirstDispFlg is set and could change btnGo, so I pump it with Application.DoEvents() before the flag is set.

The tray restore has a similar problem. Setting Me.Visible = True on the minimized form raises a Resize under Mono, and that clears NotifyClickFlg. So I set the flag again right after showing the form and before the WindowState change. Tests should start the form under Xvfb, once with startup set and once without. They should check that the start steps run, that the form ends up in the Normal state, that btnGo is unchanged after startup, and that restoring from the tray leaves the form visible and the tray icon hidden.